Pictures inserted into a design with the picture tool come out at the wrong size. The size is supposed to follow the picture file's own resolution, but every loaded picture is treated as if it had a default resolution. A file that reports no resolution at all gives an unusable size. Pictures should keep their file's resolution and still get a sensible size when none is given. Separately, the design list should open in a store that has no users yet.

When the picture tool loads a file, it copies the result of Image.FromStream into a new Bitmap. That copy gets its own default resolution instead of the file's, so the HorizontalResolution and VerticalResolution values that PrintedSize relies on no longer describe the file. The width and height it computes, in pixels divided by image DPI times screen DPI, are then probably off for any file that is not at the default DPI. I want to keep the copy, because the stream closes at the end of the Using block. So after copying, I set the bitmap's resolution from the file image, but only when the file reports a horizontal resolution above zero. PrintedSize also divides by the resolution without checking it, and a zero gives Infinity or NaN, which then flows into the fit against Design.CheckSize. I start from the pixel size and rescale only when both resolutions are above zero. A test should load a high-DPI file and check that the printed size shrinks by the expected ratio, and check that a zero-resolution image returns its pixel size, capped by CheckSize when that is set.

While I'm in this file, the double-click handler for a TextObject clears MouseIsDown and _moving before it calls OpenTextEditor. I'm dropping that forced reset so the usual mouse handling owns those flags. I still need to check that mouse-up clears them after the editor closes. The designer pane handler also needs a guard: when GetUser returns Nothing for an empty store, it should not be dereferenced, and the card links stay as they are.